The data services throw ApiException with status codes spelled differently in each file. This one uses Http404NotFound and Http400BadRequest. Others use NotFound404, BadRequest400, E404_NotFound and E400_BadRequest. The codes should be referenced one consistent way across all services, using StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest, matching how ResponseCode now exposes them. Behaviour must not change: a missing, inactive or other-tenant record still gives 404, and an empty single insert still gives 400. The services must compile against the current ResponseCode definition.

Right now this service imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. GetById, GetFullById and GetBaseById filter by Id, by _global.Eid and by Active. When nothing matches, they throw ApiException(StatusCodeEnum.Http404NotFound). The single Insert goes through BulkInsert and throws ApiException(StatusCodeEnum.Http400BadRequest) when no record comes back. Sibling services name the same values NotFound404, BadRequest400, E404_NotFound or E400_BadRequest. That drift is the problem, and these names probably no longer resolve against a single StatusCodeEnum.

ResponseCode now appears to be a type that holds StatusCodeEnum, rather than a namespace. A plain using directive can't import a type's members, so I switch it to "using static" on ResponseCode. That keeps StatusCodeEnum reachable unqualified, and every throw site still reads StatusCodeEnum.X. The alternative is to write ResponseCode.StatusCodeEnum.NotFound at each site. That works, but it adds noise to every throw and fits less well with the other services, which take the same static-import approach. The members become NotFound and BadRequest, named after the status rather than carrying a numeric prefix or suffix.

The filtering logic stays the same, so a record from another tenant or an inactive one still reads as not found, just as a missing id does. The only real risk is a leftover old-style name somewhere in the project. I still need to check the files not touched here, including controllers, middleware or tests that might switch on specific enum members. A build will catch any unresolved names. A test should confirm that GetById on an unknown id, an inactive id and another tenant's id each produce ApiException with StatusCodeEnum.NotFound. It should also confirm that an Insert whose BulkInsert returns an empty list produces StatusCodeEnum.BadRequest.